The staff download from head office has two problems. First, the employee discount (PosDis) is read using the till's regional settings, so on a machine whose decimal separator is a comma, a value such as "0.85" is read wrongly. Second, if the server sends a discount that is not a number, the till has already deleted its local staff before failing, and no one can log in. Discounts should always be read with a dot as the decimal point. A bad row should make the download fail without touching the existing local staff, for both the full and the incremental download.

Today GetTDefEmp checks that the server returned a TDefEmp table, calls _cliStuff.DeleteAll, and only then calls CopyEmpData2. GetTDefEmpIncre works the same way: it deletes the matching local rows through DeleteDataByDataSet before converting. Inside CopyEmpData2 the discount goes through double.Parse on the string, which uses the current culture. Under fr-FR, "0.85" is either rejected or misread. A non-numeric value throws FormatException, but by then the local tc_stuff rows are already gone.

The fix has two parts. I will convert the discount with Convert.ToDouble using InvariantCulture, so the server's dot-decimal text reads the same on every till. I will also move the CopyEmpData2 call ahead of any delete in both methods, so conversion finishes, or throws, before local data changes. I could wrap the parse in try/catch and fall back to 0, but that would silently wipe a real discount. Letting the exception propagate keeps the current failure signal and only changes when it happens. Empty or null PosDis still maps to 0. I will update the doc comments on both methods and the parse comment so they match the new order.

The test should switch the thread culture to fr-FR and restore it in a finally. It should then check that "0.85" becomes 850 and an empty discount becomes 0. After that it sends "none" and asserts that both the full and the incremental download throw. The test helper invokes these through reflection, so the exception comes back as TargetInvocationException. Last, it asserts that tc_stuff still holds E1=850 E2=0.